The My Bill view has no single way to take in a whole billing period's values, so each caller has to copy the voice, SMS, data and total figures one property at a time and remember to repaint. I want it to accept a calculated period directly and redraw, so it always shows what was calculated.

TalleNorMyBill exposes separate properties for each figure: quantity, total, remaining, cost and included for voice, SMS and data, plus TotalActual and TotalEstimated. A caller that has a PeriodRecord, say from DbConn.readPeriod or DbConn.calculatePeriod, has to map every field by hand. Some fields are easy to mismatch, such as the display variants displayTotalVoice and displayRemSms against the raw quantities, and it is easy to forget the repaint. So I will add a SetValues(PeriodRecord) method next to the other members. It copies each field into the matching property and then calls Invalidate once at the end, so there is one repaint instead of one per property.

The status display already reads the display fields (displayRemVoice, costTotal, costEstimated) for the same period. I map to those same fields so the two views agree. Callers that set the properties one by one probably need a look so they can switch over. A test should check that each property ends up holding the intended PeriodRecord field, with special care for the display versus raw pairs.